Two defects make PMI results wrong. A word that appears in neither the go list nor the most-frequent list gets added to the lexicon when it first shows up in the corpus, but that occurrence is not counted, so its frequency comes out one too low. Also, a model built from another trained model loses the corpus token and document counts. Frequencies should match the corpus, and copies should report the same corpus size as the model they came from.

When the training loop meets a token that is not yet in _wordsToIDs and there is still room under _lexSize, it assigns the next ID, records the word in _words, and sets GOIDs and tokensIDs. It never increments _FREQUENCIES for that ID, and the comment even admits the counts run one low. A word seen once therefore reads as zero. Later occurrences go through the other branch, so the fix is to increment _FREQUENCIES[ct] right where the ID is assigned. A word that arrives after the lexicon is full still gets no ID, and the lines give no sign that it should be counted.

The copy constructor shares the tables by reference and copies _lexSize, _maxDocs and _goListLength. It skips _numDocsInCorpus and _numTokensInCorpus, so the per-weight copies EvalForm creates, or a model loaded from a file and then wrapped, probably report different corpus sizes and give different scores. I'll copy both fields and update the doc comment to match. Tests should check that a word in neither list has the true count (2 for "ran", 1 for "away"), that a word beyond the lexicon cap reports -1, and that a copied model scores the same as the original.